The running variable dictionary used when resolving per-station overrides is called `havePerStation`. That name is unclear: it does not say that the dictionary holds the variables in effect at the current station as the loop walks the stations in ascending order. It should have a name that says so, and behaviour must not change, since the override semantics are easy to misread.

The loop seeds a case-insensitive dictionary from the template's Variables, or from an empty one when those are null. It walks the stations in ascending order and applies each station's override values to that dictionary. It then stores a fresh copy in `variablesByIndex` at the station's original index. So the dictionary is the live, accumulated set of variables in effect at the current station, and `havePerStation` hides that. Calling it `currentVariables` makes the carry-forward rule in the comments read directly: overrides at 0 and 50 give h = 2, 2, 3, 3. It also sets it apart from the per-station snapshots.

This is a pure rename inside one method. The dictionary is local, so nothing else refers to it. The comparer, the snapshot copy and the lookup by `station.Name ?? string.Empty` all stay as they are. Other Section components get similar tidy-ups at the same time, such as `resolver` becoming `lookup`, but those are separate. Any existing test of the carry-forward results should pass unchanged. A useful test would pin down that later stations keep earlier overrides and that each station's snapshot is independent of the others.